When a player buys a ball or a field in the customization screen with soft currency, the purchase goes unreported to our analytics. It only shows up as an achievement increment and a Crashlytics log line. We want each ball and field purchase recorded as a soft-currency spend in both Firebase and GameAnalytics. It should name which item was bought and how much it cost, so we can see where the in-game currency goes.

In EPLCustomize, the successful-purchase branches for balls and fields already do several things. They increment Google Play achievements through ServiceGooglePlay and write a Crashlytics breadcrumb such as "bought_ball_" plus the item id from ServiceXML.Instance.balls[currentBallIndex] (or fields[currentFieldIndex] for fields). Nothing sends an economy event, so spending is invisible in our dashboards. I'll add calls to LogSpendSoftCurrency on both ServiceFirebaseAnalytics.Instance and ServiceGameAnalytics.Instance. I'll place them inside those same success branches, next to the Crashlytics log, so they fire only when the purchase actually went through and not in the else branch. The item name follows the existing breadcrumb style, a "ball_" or "field_" prefix plus the id, and the amount is the item's price from ServiceXML.

I'm calling both services directly instead of adding a wrapper, because that matches how the surrounding code calls each service singleton on its own. I still need to confirm that both services expose LogSpendSoftCurrency with a string and a price parameter, and that price is the type they expect. A test should buy one ball and one field and check that each backend gets exactly one spend event with the right name and price. A failed purchase should send none.